In the import-validation code of the Foreign view models, the lookup results are held in throwaway names. A business-type parameter looked up by display name is called just `c`, and similar lookups elsewhere use `tmp`, `temp`, `amt`, `cmopd` or `k`. Anyone reading the row checks has to trace each lookup back to learn what it holds. I want these locals renamed to say what they contain. Behaviour must not change.

In the forward-transaction row check, `c` is the first entry in `FnMktBsnTpCdList` whose `ParmNm` matches the row's `FnMkTnDrc`. If it is non-null, its `ParVal` becomes `fwdTxnGrpModel.FnMktBsnTpCd`. The option-row check has the same shape: it matches `PdWtBsnTpCdList` against `item.PdWtBsnTp` and fills `pdWtTxnGrpModel.PdWtBsnTpCd`. In both places the found object is a business-type parameter, so I'll call it `bsnTp`. I'm avoiding `param` because the option branch already declares `Param param` for the direction lookup a few lines down, in a block nested inside this one. Reusing that name would either fail to compile or confuse readers.

Each rename stays inside its own block. The null checks, the `ParVal` assignments, the `TXNDT` parsing and the later date checks all stay exactly as they are. The sibling view models get the same treatment with names fitted to each spot: `riskLevel`, `reductionRatio`, `account` and `deposit`, `targetPrices`, and `decimalCount` for the rounding precision. There is no new logic, so no new test is needed. The existing import tests should pass unchanged. The rows to watch are those where the direction or option type name has no match, which must still fall through to the same error paths. A build is the main check that no old name is left behind.